The Jaltalor scene test mixes its message-flow checks with assertions about the credits text, the device type and the global screen sleep setting. Those extra checks depend on things outside the message behaviour, so the test should cover only sorting order, message sliding and the MultiLine distances.

Right now the test loads Jaltalor.msgCharger and checks that SortedText has sorting order 5. It then calls OutTextMesh.IntToText(42) on Credits and expects the TextMesh to read "42". After Run(2.5f) it checks that Messages shows sprite msg1 with an x between 0.01 and 9.99 inclusive. It also checks that MultiLine gives distances 0, 3 and 7. At the end it asserts that TouchManager.IsMobileDevice() is false and that Screen.sleepTimeout equals SleepTimeout.NeverSleep. Those last two depend on the host platform and on process-wide Screen state, which probably carries over from other tests or the runner. The Credits call is a separate unit check wedged into a scene test.

I could try to stub the platform or reset Screen state, but that adds setup for checks that say little about messages. I'd rather drop the three and leave the rest exactly as it is. IntToText runs before Run(2.5f), so I still need to confirm nothing later reads Credits text and that the slide timing doesn't change without it. The RoletaB_Spanish test in the other test file is going away at the same time.